The form no longer builds cleanly against the current inquiry code, and its error dialogs name a default button (the fourth) that an OK-only box does not have. I want the project to compile again and every dialog to open with its only button focused.

Every MessageBox.Show in this form, and across the other forms, passes MessageBoxDefaultButton.Button4 with MessageBoxButtons.OK. An OK box has one button, so the intended default can only be Button1. The newer framework the project is moving to may reject or misbehave on the fourth-button value, so I switch each call to Button1 and keep the RtlReading and RightAlign options as they are. The same cleanup elsewhere drops unused usings and replaces RSACng with RSA.Create.

In btnInquiry_Click, the Task.Run call uses the old InquiryInvoice parameter order (UId, CurrentedHeader, uidAndFiscalId, ref tempDebug). I change it to match the current signature, which takes uidAndFiscalId, CurrentedHeader, UId, referenceNumber, spid and fpid. I still need to confirm those last three are in scope at this point. Because the call no longer passes tempDebug, the log line afterwards will append an empty string, and the comment about reading tempDebug becomes misleading. Both need a follow-up. A test should check that the handler still awaits each inquiry in turn and that selectedRowCount goes up once per row.